A gamercard deep link whose query names the gamertag twice (the same value repeated) is not covered by the deep-link tests. It should open that gamer's profile just like a link naming it once, and this behaviour should be pinned so it cannot quietly regress.

Today AGamercardLinkOpensThatGamersProfile is a single Fact that starts the phone at one hard-coded link, xboxgames://gamercard?gamertag=Coral%20Queen. It checks that the first page is a ProfileLoadPageViewModel and then that a YouProfilePageViewModel follows. Nothing exercises a link that repeats the gamertag parameter. A naive query parser could choke on that, throw on a duplicate key, or join the two values into one. I can't say from this test how the UriMapper parses the query, so that still needs a look.

Rather than copy the whole test, I'm turning it into a Theory with InlineData. That covers the single-tag link and the doubled-tag link through the same steps, so both keep the same expectations. The doubled case repeats the identical value, Coral Queen, so the expected profile stays the same. I'm not deciding here what should happen when the two values differ. I'm also updating the class summary to mention the doubled gamertag.